On Android, pressing back while the algo app is on top does not step back through its web view's history. The user expects back to return to the previous page in the web view first. Only when the web history is exhausted should the app handle back itself, for example returning to its base address or to the app it came from.

The back-pressed handler switches on the top view model and has dedicated cases, for instance one for IAllPlatformsCustomBackPressedHandlerViewModel, which calls HandleBackPressed and returns. The algo app's view model does not get a case of its own here, so nothing asks the web view to go back in its history first. I add two ordered cases on IAlgoAppViewModel. The first matches when CanGoBack is true and requests GoBackViewInteraction, so the view does the web navigation. The second catches every other algo app and calls its own HandleBackPressed. Order matters: the pattern case with CanGoBack must come first. The algo cases also sit after the generic custom-handler case. If IAlgoAppViewModel also implements that interface, the generic case would win, so I probably need to check which interfaces it implements.

The test should drive OnBackPressed on a back stack with the algo app on top. With CanGoBack true, the web-view interaction fires and the URL is unchanged. Then, with it false, the URL goes back to the base address and no app navigation happens. A further back navigates to Trade without killing the application.